Quest-related code names local table types such as L_TEMP_STATUS, L_TEMP_STAGE, U_STATUS and M_TARGET_SET by their short names. Those short names no longer point clearly at the data classes in BrireFen.WebApi: they are probably ambiguous with, or could resolve to, other types of the same name, so the build breaks or risks binding the wrong class. Every place that reads, writes or drops these tables should refer to the BrireFen.WebApi classes without any doubt. Runtime behaviour must not change: the same local tables are queried and cleared as before.

QuestModel works only with local table classes. It keeps QuestStatus as an L_TEMP_STATUS and QuestStageInfo as an L_TEMP_STAGE. It reads them through LocalDataController.GetData, and it checks U_STATUS for ISTUTORIALDONE when isTutorialDone is still -1. It looks up M_TARGET_SET by TARGET_SET_ID, and DropTempTable drops eighteen L_TEMP_* tables, from L_TEMP_STATUS through L_TEMP_BONUS_VOLUME. All of these are written as bare type names, so each one depends on whatever is in scope in this file when the compiler resolves it.

The classes I mean are the ones in BrireFen.WebApi. If a second type with the same short name is visible, the bare names become ambiguous and the compiler rejects them. Worse, if a using directive or the global namespace silently wins, they bind to the wrong class. I probably still need to confirm where the competing definitions come from. Either way, a bare name is no longer a reliable way to say "the WebApi table class" here.

One option is a single `using BrireFen.WebApi;`. That does not help if the conflicting namespace is also imported, because the ambiguity stays. Per-type using aliases would work, but they need one alias line for each of roughly twenty types in every file that touches them. They also hide the origin at the point of use. Renaming or removing the duplicate types may not be possible in this pass. So I will fully qualify each use as BrireFen.WebApi.X. That is verbose, but it is unambiguous whatever using directives a file has. Each use can be checked locally, and no other declarations need to move.

The same problem exists wherever these tables are used, not only in QuestModel. BattleModel holds lists of M_EFFECT, a CardDic of M_CARD, GetItems of L_TEMP_GET_ITEM, and it queries M_BATTLE_SOUND, L_TEMP_STAGE and L_TEMP_STATUS. QuestResultSceneController keeps U_STATUS, L_TEMP_STAGE, L_TEMP_FRIEND, L_FRIEND and U_QUEST fields. BoardModel reads L_TEMP_GET_ITEM and L_TEMP_FRIEND and writes L_TEMP_COIN and L_TEMP_TREASURE. All of these get the same qualification. Other files using these types probably need it too, so I will search for remaining bare uses. Some public signatures in QuestModel are visible to callers: the QuestStatus and QuestStageInfo properties and the return type of GetLTempStage. Callers already using the WebApi types keep compiling. Any caller that relied on the other same-named type would now get a type mismatch, so I will check those.

The behaviour has to stay identical. I am changing only the type arguments and declarations, never the conditions. The null and Count == 0 checks, the `(object)targetSetId` where clause, the `isTutorialDone == -1` guard and the order of the drops stay as they are. LocalDataController probably derives the table name from the type. If it uses the short type name, the tables hit are unchanged. If it uses a namespace-qualified name instead, I need to verify that the WebApi classes were the ones it always mapped. Otherwise the existing data could look empty.

The first check is that the project builds with no ambiguous-reference errors. After that, a test should seed the local store and confirm a few things. QuestModel's constructor path should fill QuestStatus and QuestStageInfo from the same rows as before. GetLTempStage should return the first L_TEMP_STAGE row, or null when the table is empty. The tutorial flag should come from U_STATUS. After DropTempTable, every one of the eighteen temporary tables should read back empty.